The multiplayer test suite has one test that only checks that the game connects and joins the lobby at the start, and a separate test for the room list. Both call Start.Load() and pay the same full startup cost. The two should become one test, so that one startup checks the connection state and then the room-list ordering and joinability. Nothing that is checked today may be lost.

Right now TheGameConnectsAndJoinsTheLobbyAtTheStart calls Start.Load() with no remote rooms set up. It then asserts that PhotonNetwork is connected, not offline and inside the lobby, and that PhotonConnect.GetConnectionInfoText() starts with "Connected: True, Offline: False, In Room: False". TheRoomListShowsJoinableRoomsFirstAndOnlyThoseCanBeEntered already sets up its rooms and then calls Start.Load(). Its startup is the same, so I can move the connection checks into it straight after the load. Other suites in the project are being folded the same way, merging tests that repeat a costly startup. I'll rename the merged test so its name says both things it covers.

The connection checks have to run before the test looks at the room rows, so that a failure points at the connection and not at the room list. The text check should come first because its message is the most telling. I can join the three PhotonNetwork booleans into one Assert.True, which reads more easily. The price is that a failure no longer says which flag was wrong, and I accept that for now. One difference to keep in mind is that the lobby is now joined with remote rooms already registered. That is probably fine, since the connection state should not depend on what rooms exist, but it still needs a look. ARoomOfTheListIsJoinedByItsRow stays as it is.